The validation attributes in Talsafen.Validation spell out System.ComponentModel.DataAnnotations on every use: in the base class, in the IsValid override signature, in each ValidationResult construction, and in ValidationResult.Success. In RequiredFieldAttribute this makes every return line long and hard to scan, and the other validators repeat the same pattern in their base class. I want these files to read cleanly, with the data-annotation types referred to by their short names, and with no change at all to what any validator accepts, rejects or reports.

RequiredFieldAttribute derives from the fully qualified ValidationAttribute. Its two-argument IsValid override returns fully qualified ValidationResult values. It rejects a non-EnrollmentField value with "Invalid property type". It skips the check when the field is not IsRequired or is IsHidden. It fails when GetValue() is null, or when it is a whitespace-only string, and attaches validationContext.MemberName to the error. None of that logic is the problem. The only issue is that the namespace prefix buries the conditions under noise.

My fix is to add a using directive for System.ComponentModel.DataAnnotations at the top and drop the prefix everywhere in the file. I could alias only the types I need, but a plain using matches how the file already imports Talsafen.Models. I also have to check that nothing in Talsafen.Models or Talsafen.Validation declares its own ValidationResult, ValidationContext or ValidationAttribute. If one did, the short names would become ambiguous or bind to the wrong type. The compiler would probably catch an ambiguity but not a silent rebinding, so this deserves a search.

The same cleanup applies to KickbackCardValidator, CardOrPhoneValidator, ZipCodeValidator and SpecialCharacterValidator. Each gets the using directive and a shortened base class. Since behaviour must stay the same, the tests I care about pin down the existing outcomes. A hidden or non-required field passes. A required field with a null or whitespace value fails with a result whose member names contain the property name. A non-EnrollmentField value yields "Invalid property type".